On Mono, the passphrase dialog, the PIN dialog and the save-work-order dialog close as soon as OK is pressed, even when the entry is bad. Mismatched passphrases, a PIN that is not a positive number, or a work order name already in use produce the warning, but the dialog is already gone and the caller gets OK with the bad value. The dialogs should stay open after the warning so the user can correct the entry. They should close with OK only once the entry is valid. Behaviour on .NET should be unchanged from the user's point of view.

Today the OK buttons in PasswordForm and in the PIN dialog are built with DialogResult = DialogResult.OK. Their Click handlers check the entry, show a warning with MessageBox.Show, and then set the form's DialogResult back to None to cancel the close. The save work order dialog probably does the same in okButton_Click. On .NET the button's result is applied before the click handlers run, so resetting it to None keeps the form open. On Mono the result closes the dialog before the entry is checked, so the reset comes too late. The user sees a warning for a dialog that has already returned OK.

The fix that works on both runtimes is to give OK no result of its own. The handler then decides the outcome. It sets DialogResult = DialogResult.OK only when the check passes, and otherwise only warns. For the two buttons here, I drop DialogResult from the initializers. The save dialog's OK button comes from elsewhere, so I set okButton.DialogResult = DialogResult.None in its constructor, and its handler gets the same structure. Cancel keeps DialogResult.Cancel, which is fine because nothing needs checking there. Any code that relies on AcceptButton should still work, since Enter clicks the button and runs the handler. I still need to look for other dialogs that use the same reset-to-None pattern.

A test should drive each dialog through a refused entry and then a good one. It checks that exactly one warning appears, with the dialog's title, and that the dialog stays open in between. It also checks that the final result is OK with the corrected value: a passphrase of "secret", a saved work order under the new name. A timer can close the warning box and press AcceptButton through BeginInvoke.